The BAV business logic has stopped compiling against the shared enumeration types. The enums it uses have been renamed. The tax-comparison selector BT_VorNach now offers Ist/Bav instead of Vor/Nach. The social-security type is Rente instead of Renten. The annual payment mode is Jaehrlich_1 instead of jaehrlich. The specification kinds are Prozentsatz and Euro instead of Prozent and Betrag. This file still refers to the old members and must build again. The net-salary adjustment and the survivor-pension handling should behave exactly as before. Only the references need to move to the new names.

This file mirrors the analysis contribution into the new-scheme net calculation. It computes steuerlBeitrag as the payout difference between two BT_VorNach states, which are currently Vor and Nach. If that value is within 0.02 of the analysis contribution, it adjusts either the tax or the employee pension-insurance contribution of nettoNeueBav. Further down, when the survivor provision is given as a percentage, the code raises it by a fixed 60 points before the calculation and lowers it again afterwards. There is a separate branch for amount-based targets, which also needs u to be non-null. Every one of these steps compares against enum members that no longer exist under their old names.

The cause is purely a rename in the enum definitions. It is not a behavioural change. The other files changing alongside this one confirm the pattern. BT_ST_VorgabeArt.relative_Vorgabe_in_Prozent becomes Prozentsatz, and the EUR member becomes Euro. BT_ST_Zahlungsweise.monatlich_Vorschuessig becomes Monatlich_8. Meldungsart.Error becomes Fehler. So here I map Prozent to Prozentsatz and Betrag to Euro. I map Renten to Rente and jaehrlich to Jaehrlich_1. I map Vor to Ist and Nach to Bav, keeping the same order in the subtraction so the sign of steuerlBeitrag stays the same.

I could add aliases or compatibility members to the enums instead. That would keep two names for the same value and invite this kind of drift again, so I update the call sites directly. The one mapping I need to be sure of is Vor→Ist and Nach→Bav. If those pairs were swapped, steuerlBeitrag would flip sign, the 0.02 tolerance check would almost never pass, and the adjustment would quietly stop running. It would not produce a compile error. Before relying on that mapping, I still want to check the enum definition or its documentation to confirm that Ist means the state before the scheme and Bav the state with it. The same concern applies to Jaehrlich_1. The numeric suffix is unclear, so I should confirm it is the yearly mode the old jaehrlich stood for and not some variant.

Edge cases stay as they are. A missing analysis contribution still counts as 0. Tax is adjusted only when both tax values are positive and the new value is lower; otherwise the pension-insurance branch applies under the same conditions. The write into GetSozialVersicherung must use Rente too, so that the read and the write refer to the same insurance type. The survivor-provision Euro branch still requires u. Any other files in the project that use the old member names need the same treatment before the solution builds, and I still need to search for them.

A test should pin down the sign and selection of steuerlBeitrag. Given Ist and Bav payouts whose difference matches the analysis contribution within 0.02, the tax or pension contribution of the new scheme should be adjusted by analyseBeitrag minus steuerlBeitrag. Outside that tolerance nothing should change. A second test should run the survivor-provision adjustment before and after the calculation for a Prozentsatz target and check that VorgabeWert returns to its original value.